Parameter and local names in ContactMigration do not follow the file's convention. Methods like ProcessContactMigration use a "p_" prefix for parameters (p_mode), but the constructor uses "f_" and the contact service parameter uses "obj_". A local that holds the new entry's title has a vague name. Make the naming consistent and clear without changing behaviour.

The constructor takes f_objDataRow and assigns it to m_objDataRow. ProcessContactMigration takes obj_ContactService alongside p_mode, which mixes two prefix styles in one signature. Later in that method, strnewEntry stores newEntries[0].Title.Text and is compared case-insensitively, using ToUpper on both sides, against each entry.Title in feed.Entries to find the contact that gets the photo. The name does not say it is a title, and its casing differs from the other locals. None of this is a bug. It only makes the class harder to read and search.

I am renaming, not restructuring. The constructor parameter becomes p_objDataRow, the service parameter becomes p_objContactService, and the local becomes strNewEntryTitle. Every reference has to follow: the assignment in the constructor, the comparison in the photo loop, and any use of the service parameter inside ProcessContactMigration, which I still need to search for across the long method body. C# callers that pass these by named argument would break. I need to check the callers, though positional calls are probably the norm. The behaviour stays the same, so the existing build and any migration tests are enough to confirm nothing changed.